The seed-data helpers in our migrations insert, update and delete rows in Funcao without stating the column types. That only works if the migration builder can resolve the table model. We want these data operations to run with each column's database type given explicitly.

Right now the Funcao helpers call builder.InsertData, DeleteData and UpdateData with only column names and values. EF Core then has to infer the store types from the model. When a migration runs outside the model snapshot, that lookup can fail or pick a wrong type. The UpdateData call also uses the single keyColumn/keyValue overload, which has no place for a key type. I'm moving it to the array form with keyColumns, keyColumnTypes and keyValues so every call has the same shape.

The types must match the real columns: "uuid" for Id and FuncaoPaiId, and "character varying(1000)" for Caminho and Descricao. I still need to check that those lengths are what the schema actually uses. Each type array also has to line up one-to-one and in order with its column array, or the wrong type lands on a column. The same fix goes into the sibling helpers for OrdemServicoStatus, ContaBancoTabela and the conta seeding. A test should apply the migrations to a fresh PostgreSQL database and confirm that Funcao rows insert, update and delete correctly, including rows where FuncaoPaiId is null.